Entering or leaving arrangement mode always teleports the character to the pause position. In the WC, during number two or the exit animation, the character then gets yanked out of the WC mid-action. It should stay in place there, so the WC scene stays coherent.

Right now the arrangement toggle sets character.transform.position to Managers.Room.PausePosition every time, for both entering and leaving. The comment says the room branches further down put the character back when leaving. But in the WC the character may be mid number two, or playing the WcIzlazi exit animation. Moving it aside there and relying on the room branch to restore it probably doesn't put it back where that state expects, so the character ends up displaced.

I'll guard the move. When entering (isActive), the move always happens. Otherwise it happens if the WC isn't active in the hierarchy, or if Managers.Player.wc.numberTwo is false and the base-layer state isn't WcIzlazi. The operator precedence is &&-before-||, which matches that intent. The WC room branch still needs a look, to make sure it doesn't reposition the character anyway in those states. A test should leave arrangement mode during number two and during WcIzlazi and check that the position is unchanged. It should also confirm the normal WC exit and the other rooms still reset correctly.